Switching the dialog's language leaves some captions wrong. The milling feed-rate field never gets its own caption in any language. Thai shows English tab names. After choosing Indonesian, switching to Thai keeps the Indonesian names on the cut table's columns. On the lathe thread tab, the generated G-code cuts only half the requested depth, because it treats the depth on the diameter as if it were on the radius. The A-axis rotation per pass also falls short of the travel. Every language should relabel all of these, and the thread passes should reach the full depth with matching rotation.

In the language handler, every branch writes the feed-rate caption to `label50` and then, one line later, writes the plunge feed-rate caption to that same `label50`. The second write wins, so "feedrate:" or "Tốc độ ngang:" never appears anywhere, and the label next to the milling feed-rate box keeps whatever caption the designer gave it. The intended target is `label103`. I'll fix that in each branch that has the pair: Vietnamese, English, Thai and Indonesian.

The Thai branch has two further faults. It sets the tab captions to Thai, then a leftover block sets them straight back to the English ones, so Thai ends up with "DRILL". That block has to go. The branch also never touches the cut table `dtCutGenHoriz`. Its field labels are English, so its columns should read "Dimension" and "Q'ty". Today the columns simply keep the names from the last language that renamed them, which is why Indonesian then Thai leaves "Dimensi" on screen. I'll set both column names in that branch, guarded by a null check, because the handler can probably run before the table is built.

I'm choosing to set every caption explicitly in each branch rather than trying to reset to a base language first. That matches how the handler is already written, and it keeps each language self-contained.

On the thread tab, the existing test encodes the bug. With 0.9 of depth in three passes, the U moves step by 0.3: 11.7, 11.4, 11.1. U and X are diameter values, so a radial depth of 0.3 should remove 0.6 from the diameter, giving 11.4, 10.8 and 10.2. The automatic-depth case has the same fault. Its depth of 0.613 × 2 = 1.226 in two passes should step the diameter by 1.226, not 0.613, so X goes to 10.774 and then 9.548. The rotary move is also short. Each pass has a Z move of -11, but the A value of 1980 degrees is five and a half turns. The travel counts from the start at 2, so the expected A becomes 2340. The W and Z moves themselves stay at -11. The sign on A still follows the direction, as in the negative case with Z.

The tests in this file need updating to pin all of this down. The captions helper should also read `label103` and the cut table's second column name, taken through `dataGridView5.DataSource` as a `DataTable`. I'll reorder the language sequence to 1, 3, 2, 0, so Thai directly follows Indonesian. That catches the stale "Dimensi", and the Thai entry should now expect "เจาะ" for the drill tab. Every index still differs from the one before it, so each handler runs. The button toggles back to English and then to Vietnamese, with the full five captions checked each time. The Vietnamese column should be "KichThuoc", which is probably set in its own branch. For the thread tests, the expected U and X sequences move to the diameter-based values, and the count of the per-pass Z/A line uses 2340 and -2340.

Some related checks elsewhere are worth keeping in mind. Other test files check a missing profile, culture-independent number parsing, and AutoGen validation. The code behind those will need its own fixes, but none of them bear on these assertions.